Slot and option enums are being gathered under TalreFen.Core.Enums, and this helper still depends on the old BarTypes namespace and the old name for the focus mode that reports only changes. It needs to build against the consolidated enums, and GetDefaultString must behave exactly as it does now.

Today the file imports TalreFen.Core.Components.Server.BarTypes. GetDefaultString returns the component's value under two modes. With FocusNotify.Notify_Always it returns any non-null value, including an empty string. With FocusNotify.Notify_Changes it returns only non-empty values. Every other mode returns null. Now that the enums live in TalreFen.Core.Enums, which the file already imports, the BarTypes import probably serves no purpose here. The changes-only member also goes by Notify_OnChange now, so the old reference has to switch to that name. The comment above the check names the member too, so I update it as well.

I could instead keep a Notify_Changes alias in the enum so this code stays as it is. I would rather not, because two names for one mode invite drift. The sibling files that drop the same import still need a look for any other BarTypes references. A test should pin down five cases. Notify_Always with an empty value returns the empty string. Notify_Always with a null value returns null. Notify_OnChange with an empty value returns null and with a non-empty value returns it. Any other mode returns null.